The COM coclass wrappers in VGCore, such as HatchFillsClass, declare their TypeLibType and ClassInterface attributes with bare numeric casts. A reader cannot tell what those numbers mean. They should read as named enum values, and the interop behaviour must stay exactly the same.

Today HatchFillsClass and its sibling coclasses (GuideClass, HatchPatternClass, GMSManagerClass and others) pass (short) 2 to TypeLibType and (short) 0 to ClassInterface. Those values are TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Writing the enum members states the intent, "creatable coclass, no generated class interface", and the attribute values stay identical. I leave the attribute order, the Guid, the ComImport marker and the implemented interfaces unchanged, so the runtime should see no difference.

The enum names go in unqualified, even though the attribute names themselves are fully qualified. Each file therefore needs System.Runtime.InteropServices in scope, and I still need to check whether a using directive already exists or has to be added. Several more coclass files follow the same pattern, so I apply the edit consistently across them. A test should use reflection to check that each class still reports TypeLibType value 2 and ClassInterface value None.